When a journal structure node is created under a parent, the parent link is set through `tbl_JournalStructureNode2`. That is the wrong association on the self-referencing node table, so child nodes do not attach to their parent correctly. New nodes should hang under the parent that was passed in.

Right now the node-creation code sets `.tbl_JournalStructureNode2 = pParentNode`, both in the overload that takes optional parent and section type and in the overload that copies the schema from `pParentNode`. The other node-creation paths do the same, such as the modality-type node and the one under `GetExaminationNode`. On this self-referencing table the data context generates numbered association properties, and which number maps to the parent foreign key is unclear from the names alone. Here the parent side is `tbl_JournalStructureNode`, so assigning the `2` property links the wrong end.

I'll point every parent assignment at `tbl_JournalStructureNode`, in this file and in the related creation code. I won't try to rename the association itself, because that would touch every consumer of the generated model. Other reads or writes of `tbl_JournalStructureNode2` across the project probably need checking too. A test should create a child under a known parent, submit, and assert that the child's parent reference and the parent's child collection agree.